Every lookup of frequency privileges re-reads and re-parses FrequencyPrivileges.txt from disk. The file does not change while the program runs, so this repeated reading is wasted work on each query. The data should be loaded once and reused for later lookups.

Right now Rows() opens FrequencyPrivileges.txt next to the executable through File.ReadLines every time it is called. It drops empty lines and lines starting with "#", splits each remaining line on spaces and returns a fresh array. The class-lookup methods below it probably call Rows() on every query, so each frequency check costs a file read and a full parse. I'll keep the result in a static string[][] field and return it when it's already set, using the null-coalescing operator with an assignment. That is the smallest change and it keeps the parsing expression exactly as it is. Eager loading in a static constructor would fail at type load if the file is missing. Lazy<T> would also work but adds more than this needs.

There are edge cases. Callers share one cached array, so none of them may modify the rows they get back. If two threads call Rows() at the same moment, the file may be parsed twice. That is harmless, because both results are identical. Edits to the file during a run are no longer picked up until restart, which should be acceptable for this data. A missing file still throws on first use, and since nothing gets cached, later calls retry. A test should check that repeated lookups give the same classes as before, and that Rows() returns the same instance on the second call.